The scripted player that drives the game from text commands can tap screen handlers, fill inputs, wait and print screens. It cannot play a shot. There is no way to turn the cue to a chosen angle and set the power, and no way to move the cue ball when the player has ball in hand. Tests of offline and online matches need to break, aim at particular balls and recover from fouls the way a real player would. The script should accept commands that aim the cue with a force and drag the cue ball to a given table position.

Right now the command loop handles screen, tap, set, wait and quit. It reaches game code only through UI handlers found by name. Aiming in the game is done by the fine-aim wheel, which rotates the cue, and by the power bar, which sets a force. Neither one is a simple tap on a named handler with arguments. So I'm adding `aim <degrees> <force>`. It takes the table's CueController from NewGameManager. SetCueAngle appears to take a delta, so I pass it the target minus the cue's current localEulerAngles.z. Then I write the force, 0..1, into DataManager.Instance.CueForceValue, which is where the bar leaves it. The 0° = +x convention needs documenting, because tests will compute angles from physics positions.

Ball in hand is different. The game probably handles it through touch input on the table rather than through a setter. Calling a position setter directly would skip the checks the real drag does. So `place <x> <z>` simulates a finger instead. It begins a touch on the cue ball (AllBallsList[0]'s PhysicsPosition), steps the engine, moves the touch to the target, steps again and ends it. To turn physics coordinates into screen coordinates, I scale by the table's scale, flip z (UI y is -physics z), scale by Screen.height / UIManager.defaultHeight and offset to the screen centre. That assumes the table node is centred on screen, which I still need to check against the table scene setup.

Both commands fall through to the usual Engine.Run(0.5f) afterwards. The default help text still lists only the old commands; I'll leave that for now. Tests should check that an aim plus a shot actually moves the rack, and that a place after a foul leaves the cue ball at the requested (x, z). Parsing with float.Parse depends on culture, so the test harness should keep a dot decimal separator.